This file imports the namespaces Fenberel.Core.Enums.Visitors and Fenberel.Wrapper.Entidades.Commons, which it probably no longer uses. As part of a wider tidy-up of imports across the wrapper, the file should declare only what it needs. That keeps its real dependencies clear and cuts compiler noise.

The file opens with a block of using directives. Two of them look left over from earlier work: Fenberel.Core.Enums.Visitors and Fenberel.Wrapper.Entidades.Commons. Its remaining imports cover domain, logging, helpers, services and the BUS.Personas alta entities. Other controllers and services are being cleaned the same way, so I want this file consistent with them and not carrying imports that suggest coupling to visitor enums or common entities.

Before deleting, I need to confirm nothing in the file still resolves through those namespaces. A using can silently supply a type name or extension methods, so dropping one could either break the build or change which type an unqualified name binds to if that name also exists elsewhere. I will check each identifier the file uses against the remaining imports. No behaviour should change, so the check is that the project still compiles cleanly and the existing tests pass unchanged.